Nothing checks that a pipeline's design pressure converts its maximum pressure from absolute to gauge exactly once. Subtracting the atmosphere twice can drop a line into a lower pressure rating near a boundary, undersizing it. A regression test is wanted that locks in the correct rating.

Design pressure comes from QuestorShared.DesignPressure.CalculateDesignPressurePsig, which takes a maximum pressure in bara and returns a standard psig rating. The steps are: convert bara to barg, apply the design margin, convert to psig, then round up to the next rating. The risk is the absolute-to-gauge step. If one atmosphere is taken off twice, the margined pressure falls a little, and near a rating boundary that is enough to pick a lower class. I want the test suite to catch that, so I am adding a test and leaving the calculation alone.

For the input I choose 181.5 bara because it sits just above a boundary. One atmosphere off gives 180.49 barg. With the margin that is 207.56 barg, about 3010 psig, which rounds up to the 5,000 psig rating. Subtracting the atmosphere a second time leaves about 179.47 barg, which comes out just under 3,000 psig, so the function would return the 3,000 rating.

The test asserts exactly 5000.0 for 181.5 bara. Because the case is so close to the boundary, a double subtraction makes the test fail. I show the arithmetic in a comment so anyone reading a failure can see where the rating comes from.